In the drag-start code of DragAndDropItem, the local that holds the dragged card's own Image is named iconImage. It sits right beside the new icon's Image, so it reads as if it belonged to the icon. Rename it so each reference clearly points to the card being dragged, with no change in behaviour.

When a drag begins, the code creates a separate "Icon" object, parents it to UI_M, and fetches this object's Image into a local called iconImage. It turns that Image's raycastTarget off and copies its sprite onto the Image added to the icon. Nearby, the icon's component is called image and the transforms are called iconTransform and originalTransform. So the name iconImage suggests the icon, when it actually holds the original card. That makes a real mistake easy, such as turning off raycasts on the wrong Image or copying a sprite the wrong way round.

Renaming the local to originalImage matches the existing originalTransform convention and needs no wider restructuring. The variable is local to this block, so only its three uses change, and nothing outside depends on the name. Behaviour stays identical: the original stops catching raycasts, and the icon gets the same sprite with raycasts off. No new test is needed beyond the existing drag behaviour still passing.